When the screen width changes, the main tab area is resized but the scaling factor computed alongside it is wrong. It leaves out the commodity group box and is inverted relative to the new width. Contents then scale incorrectly after a resize. The ratio should be new width over old width.

Right now widthRatio is computed as the old tabMain.Width divided by (Global.screenWidth minus groupBoxOrder.Width). The very next statement sets tabMain.Width to Global.screenWidth minus groupBoxOrder.Width minus groupBoxGNCommodit.Width. So the ratio has two faults. Its denominator ignores groupBoxGNCommodit, and it is upside down: it gives old over an approximate new width instead of new over old. Anything later multiplied by widthRatio probably grows when it should shrink, and the other way round. I still need to check where widthRatio is used.

The fix is to compute the new width with exactly the same expression used for tabMain.Width, then divide it by the current tabMain.Width, still before the assignment as the comment requires. I could assign first and keep the old width in a temporary, but keeping the order keeps the change small. One edge case remains: a zero tabMain.Width would throw on the decimal divide. A test should check that the ratio equals new width over old width when all three widths are known.